The spreadsheet import path in the Items quick-add screen is hard to follow. It decides between item, recipe and bundle workbooks and auto-creates missing categories and units, but its locals are called list, flag, flag2, flag3, flag4, text, text2, num, num2 and units2. Anyone reviewing or fixing the workbook detection or the lookup auto-creation has to trace each one back to see what it holds. Rename these locals so each says what it means. Import behaviour must stay exactly the same, including which sheet is read, how counters are incremented and when caches refresh.

This block is the workbook import. It collects the sheet names from the DataSet and asks RecipeImportService and BundleImportService whether the workbook looks like a recipe or bundle workbook. It then looks for the expected item sheet through FindTableByName. It falls back to the first table only when no named sheet exists and the workbook is neither kind. After that it checks HasNamedRows to decide whether the file is a standalone recipe or bundle workbook or a companion to an item sheet. It then walks the rows, auto-creating categories and units that are missing from the normalized maps. If anything was touched, it marks the caches dirty and rebuilds the picker options and maps once, after the loop.

The logic is sound, but the names hide it. "flag" and "flag2" are the two workbook-kind tests, "flag3" is whether the item sheet has real rows, and "flag4" records that at least one lookup insert returned nonzero. "text" and "num" are the category name and its returned id. "text2" and "num2" are the same for units. "units2" exists only because "units" is already the Units instance. The comments above these branches already explain the intent in words, so the names should match them.

I'll use sheetNames, isRecipeWorkbook, isBundleWorkbook, hasItemRows, lookupsChanged, categoryName/categoryId, unitName/unitId and unitsTable. I'm keeping the existing categoryNorm and unitNorm, and the itemCategory and units instances, as they are, since they already read well. I considered pulling the category and unit branches into a shared helper, because they are nearly identical. But that would change structure, and the point here is a rename with zero behavioural risk. So I leave the shape alone.

The edge cases to keep intact all sit in conditions that must not move. These are the fallback guard (dataTable == null && !isRecipeWorkbook && !isBundleWorkbook), and the standalone checks, which require both the workbook kind and !hasItemRows. The id handling must also stay put. A nonzero return sets lookupsChanged, but only a positive one increments autoCreatedCats or autoCreatedUnits. The map entry still gets Math.Max(0, id), so a nonzero non-positive result maps the name with Id 0 and later rows with the same normalized name are not inserted again. A row with empty unit text still continues after its category has been handled. Every occurrence of each old name has to be replaced in one pass, so that no stray reference compiles against a different variable. The names I'm introducing don't collide with anything visible in this scope, but that is worth confirming when it builds.

The same cleanup fits the neighbouring code I'm touching. In the unit-row validation, hashSet, num and text2 become barcodes, unitId and barcode. In the invoice-number getter, text and text2 become typedText and typedCode. Both are pure renames with the same conditions and return values.

A test should pin the behaviour down, not the names. A workbook with only recipe-style sheets and no item rows should land in standaloneRecipeWorkbook. A bundle-only one should land in standaloneBundleWorkbook. A mixed workbook should set the companion fields and still import items. Rows with new categories and units should raise the auto-created counters only for positive ids, and should trigger exactly one cache refresh. The output should be identical before and after the rename.